When the shop's roulette page opens and the server's roulette info has no offers, something goes wrong. The page still tries to load a lineup banner for an offer that does not exist. That fails after the banner load has already taken input away, so the player can be left on a page that does not respond, and an exception gets logged. An empty roulette is a valid server answer. The page should open cleanly in that case, with no exception and with its UI active, and a test should cover it.

Today the page's setup always ends by starting CoSettingLineupTelmerioTexture, whatever the server returned. That coroutine loads the banner texture for the selected offer. When the getShopRouletteInfo reply has an empty offer list, SelectGachaProduct is probably left null. The coroutine then fails partway through. From the symptoms, this happens after input has been taken away for the load, so an exception is printed and input likely never comes back.

The simplest fix is to start the banner coroutine only when SelectGachaProduct is not null. With no offer there is nothing to show, so skipping the load is the right behaviour, not a workaround. I could instead add a null check inside the coroutine. But then it would still begin and still touch the input lock before bailing out, and I would need to make sure every exit path restores input. Gating the start keeps the coroutine's assumptions intact. Other code that reads SelectGachaProduct, such as the cost label or the spin confirmation, still needs a look for the empty case. This fix only covers the failure on opening the page.

For the test, the existing ToGacha helper does everything in one go: it navigates from the island into the shop, presses the roulette button, waits for the cost text, and confirms a spin. An empty page never fills _RouletteCost, so I will split the navigation into its own OpenGacha helper and have ToGacha build on it. That leaves the existing tests unchanged.

The new test gives StandInServer a getShopRouletteInfo reply whose text is cut just after the first '[' and then closed with "]}}". This probably produces an empty offer array without me hand-writing the whole payload, though it does assume the first bracket in that reply opens the offer list. Inside GameHost.Printed, the test opens the page and waits until the scene is in and _UIRoot is active. It then runs 30 more frames so a late failure from the coroutine would still show up. Finally it asserts that nothing printed contains "[exception]". I will also add the empty-page case to the file's header comment.